The supplements screen will not build against the current pellaVo library. It sets the Grv_Articulos buttons grid to an order-mode name, gsGridOrderModeEnum.gsGOMGridCode, that the library's enum does not provide. The grid should use a valid code-based order mode so the screen compiles again and keeps ordering items by code.

Right now the supplements ButtonsGrid Grv_Articulos gets its GridOrderMode from gsGridOrderModeEnum.gsGOMGridCode. The other screens in EVTEREL are moving to the member names the pellaVo library really exposes: Order in most places and Text in the modifiers screen. So the long prefixed names, the Ascending/Row/ASC variants and the odd casings are probably gone from the enum. The intent here is ordering by article code, so the matching member is Code. Order and Text would change which field drives the sort.

I only swap the enum member and leave GridItemsType, the resize flags and the EditorAdd call as they are. This file already uses the unqualified enum name. That suggests a static using of gsEnum is in place, so no import change should be needed, but I still want to confirm it. A test should check that the grid compiles and that its GridOrderMode equals Code, so that supplements still appear ordered by code.